GeometryBatch and the static content loader each keep a GraphicsDevice reference they never need. That unused device state makes the classes look more coupled to the graphics device than they really are. Both should stop storing the device, and existing callers should keep working unchanged.

GeometryBatch today takes a GraphicsDevice in its private constructor and exposes it through a public GraphicsDevice property. It also holds EnableLighting, alongside the static batches dictionary. The static content class behaves the same way: Initialize saves the device into a public static GraphicsDevice property next to the ContentManager, but loading goes through the ContentManager alone. I'll drop the property and the stored field from both classes. The private constructor will then take only enableLighting.

I'm deliberately keeping the graphicsDevice parameter on CreateBatch and on Initialize. That way callers don't change, and the removal stays internal. Removing the public properties is still a breaking change for anything that reads batch.GraphicsDevice or the static one. I need to search the project for those uses and switch them to the device their own caller already holds. I should also check that batches created through CreateBatch still register under their name and keep their lighting flag. Any test should cover that.